The PvE campaign has only one chapter of ten stages, so the chapter view shows "10/15" stars after stage 2 and offers nowhere to go next. We want a second chapter of ten stages, "第二章", with stages named 关卡11 to 关卡20. The chapter view's right arrow should reach it, and each chapter's star total should read out of 30. That gives players more content, and galaxy planet 2's science tree can open once chapter 2 is cleared.

Today the chapter view counts stars against a single chapter. The fight test reaches it after retreating from stage 2 and expects "curstar 10/15". Once there are two chapters of ten stages each, the total per chapter has to reflect ten stages, so the expectation becomes 10/30. The galaxy science test also depends on chapter numbering. It used to fake chapter 2 as cleared with PveCur 11 and stars on stages 1 to 10, which only held because there was one chapter. With real chapter 2 data, clearing chapter 2 means stages 1 to 20 at three stars and PveCur 21. Planet 2's first science should then start at level 0 and cost 200 mineral and gas for its first upgrade. Reaching level 1 should open node2, whose title is 水晶产量.

Rather than writing a separate chapter-2 test, I extend the existing chapter-reward test. After the 10-star chest is claimed, it closes the reward popup with reward/close and taps main/fb/right. It then waits for a screen with 第二章 and "curstar 0/30", and checks that the first and last stage labels read 关卡11 and 关卡20. This covers the arrow, the chapter title, the star count for an untouched chapter, and the stage range. Checking both ends would catch an off-by-one in the stage slice. The config and UI data for chapter 2 probably live in other files and still need a look.